Several acquisition and program tests write an AcquisitionConfiguration to a temporary file with the same four lines, and the same document type and version number, copied into each test. Tests that need a saved configuration should do this in one shared, consistent way, so fixes apply everywhere.

Today each test that needs a configuration on disk builds a random path under the temp folder. It then creates an XmlModelWriter with DocumentType.AcquisitionConfiguration and the literal version 393728, writes the configuration and closes the writer. That repetition is why each of these test files imports CALVETIX.IPEmotion.Model. If the file format or version changes, every copy has to be found and edited.

I'll add a static helper next to the existing folder setup in TestWorkspace. It takes the configuration, writes it exactly as the tests do now, and returns the file path. The helper moves the writing code but does not make a failed write any safer. The writer still isn't closed if Write throws, which matches the current tests. I prefer a helper that returns a path over one that also loads the file into a workspace. Callers load it differently: for example, LoadAcquisitionConfiguration(file, false, false), or passing it to other setup code.

Each call site shrinks to one line. Where the test files no longer use the CALVETIX.IPEmotion.Model import, it can go. The CALVETIX.IPEmotion.Model import moves into the shared test file instead, alongside CALVETIX.IPEmotion.Acquisition.Model. The existing tests that load the saved file should keep passing unchanged, and that is what confirms the helper writes the same output.